The C# bindings for the drive-train torque-converter signal outputs refer to types that do not exist under the names they use. `TorqueConverterPumpTorqueOutput.torque_converter()` returns `openplx.DriveTrain.Torque.EmpiricalTorqueConverter`, but the converter type sits directly in `openplx.DriveTrain`. `triggerOnInit` takes an `openplx.Physics.RuntimeContext`, but the runtime context is `openplx.RuntimeContext`. Because of these names the DriveTrain bindings do not line up with the rest of the generated API. They need to use the real type names so the project builds and callers get back the actual converter type and can pass the usual runtime context.

Today the `TorqueConverterPumpTorqueOutput` wrapper has two wrong names. Its `torque_converter()` accessor calls the P/Invoke entry point and, when the pointer is non-zero, wraps it through `CoreSWIG.CreateDowncastable`, returning `openplx.DriveTrain.Torque.EmpiricalTorqueConverter`. If the pointer is zero it returns null. Its `triggerOnInit` override takes an `openplx.Physics.RuntimeContext` and passes on its native pointer through that type's `getCPtr`. The converter class is declared inside `namespace openplx.DriveTrain`, and the context type the bindings use lives at `openplx.RuntimeContext`. So these references point at names that do not match, and an `override` whose parameter type differs from the base signature will not compile.

The fix is to change the qualified names themselves. The return type, the local variable, the cast and the generic argument to `CreateDowncastable` all become `openplx.DriveTrain.EmpiricalTorqueConverter`. The parameter and the `getCPtr` call in `triggerOnInit` become `openplx.RuntimeContext`. I could alias the names with using-directives instead, but these are generated wrappers that fully qualify their parameter and return types, so it is more consistent to correct the names in place. Nothing about behaviour changes: a zero pointer still maps to null and the pending-exception check stays the same.

The same mistakes show up elsewhere, so this cannot be fixed in one file alone. `TorqueConverterTurbineTorqueOutput` gets the identical correction. The `EmpiricalTorqueConverter` factor-pair accessors should return `global::openplx.DriveTrain.VelocityRatioGeometryFactorPair` instead of a bare global name. `LinearElasticWheelFlexibility` should call `global::CoreSWIG` instead of `global::openplx.Core.CoreSWIG`. Other outputs probably need a look as well. A test should check that the assembly compiles, that `torque_converter()` returns an `EmpiricalTorqueConverter` (or null for an unset pointer), and that `triggerOnInit` accepts an `openplx.RuntimeContext`.